The assembly-scanning reflection helpers use unclear local names: `_Ass` for an assembly, `_EMs` for a list of extension methods, and `t1` elsewhere for assemblies. This is unprofessional and hard to read. The locals should get plain, descriptive names so the code reads clearly, with behaviour unchanged.

In `TypeExtension`, the loop that gathers every type from `AppDomain.CurrentDomain.GetAssemblies()` names its loop variable `_Ass`. `GetExtensionMethod` stores the result of `GetExtensionMethods()` in `_EMs` before filtering by name. Related helpers in other files loop over assemblies with `t1` while their lambdas use `t` for types, which invites confusion. I'll rename the loop variables to `assembly` and the list to `extensionMethods`. I'm choosing names that match what the values are and using the same word across files, rather than a shorter abbreviation.

This is a pure rename of locals, so nothing public changes. Logic stays exactly as it is: the ModuleBuilder skip in the other files, the GetTypes calls, the name filter and the return of the first match or null. I'll keep the `methode` lambda parameter and the `MethodeName` parameter as they are. Renaming a public parameter could break named-argument callers, so it would need a separate look. Existing tests for type lookup and `GetExtensionMethod` should pass untouched, since the rename changes no behaviour.